The default slice timings for meeting transcription (180 s target, 300 s max, 0.8 s silence break) are written out as literals in more than one place, including the boundary tracker's constructor and the default slice options. If someone tunes one copy, the other keeps the old values, so the tracker and the options can quietly disagree. The defaults should come from one source. While in the tracker, the vague pattern names and a silence flag misleadingly called "target reached" should be renamed so the cut logic reads truthfully.

Today MeetingSliceBoundaryTracker declares its optional parameters as sliceTargetSeconds = 180, sliceMaxSeconds = 300 and silenceBreakSeconds = 0.8. MeetingSliceOptions.Default repeats those same three numbers. Nothing ties the two together. I'll point both at named constants on MeetingSlicePolicy, which already holds related values such as SilenceRmsThreshold, and reference them from the default parameter values. C# only allows compile-time constants there, so these have to be const, not static readonly. The same cleanup reaches MeetingPipeline, where 16_000 becomes the policy's sample rate, the provenance strings move onto SpeakerSource, and the short names there and in the planner get readable ones.

Inside Feed, the local targetReached is actually computed as _silenceRunSamples >= _silenceBreakSamples. It answers "has the silence run been long enough", not "has the target length been reached". The target check happens separately, just above. I'll rename it silenceBreakReached. The pattern variables f and g become firstTarget and firstMax. The comparisons and the early return when neither silence nor max is reached stay exactly as they are, so behaviour must not change.

The edge to watch is that the constants really equal 180, 300 and 0.8. A changed value would shift every slice boundary. The existing comment's worked example (12,800 silent samples, 2,880,000 built up) only holds if those values and the sample rate it implies are kept. A test should build a tracker with no arguments and check it cuts like one built with 180/300/0.8. It should also assert that MeetingSliceOptions.Default matches the tracker defaults, so the two can't drift apart again.